Now that the shared framework namespaces have moved under DaldeLix, the WPF console's plug-in manager configuration no longer reliably refers to the right plug-in delegate types. Its short references to `Common` and `Interfaces` can probably resolve to the wrong place, or become ambiguous, from inside `DaldeLix.UX.WPF`. As a result the console may fail to build or may bind to the wrong types. The configuration should refer clearly to the DaldeLix.Common plug-in delegates for creating, starting, stopping and aborting plug-ins, and it should behave exactly as it does today.

`FormPluginManagerConfig` sits in `DaldeLix.UX.WPF` and has both `using Common;` and `using global::DaldeLix.Common;`. Its constructor and properties are typed as `Interfaces.CreatePlugin`, `Interfaces.AbortCallback`, `Interfaces.StartPlugins`, `Interfaces.StartPlugin`, `Interfaces.StopPlugin` and `Interfaces.StopPlugins`. Those names only bind through name lookup from the enclosing namespaces. Another file in this move now imports `DaldeLix.Interfaces` alongside `DaldeLix.Common`. So a bare `Interfaces` qualifier is probably ambiguous, or it finds the wrong `Interfaces` before the one that holds these delegates. The relative `using Common;` has the same weakness.

I will write the using as `DaldeLix.Common` and fully qualify every delegate type as `DaldeLix.Common.Interfaces.X`. I could add a using alias or rely on the `global::` using that is already there. But a using does not help a dotted name like `Interfaces.CreatePlugin`. Spelling out the full path is the least surprising option and matches how sibling files in `DaldeLix.UX.WPF` now write `using DaldeLix.Common.Interfaces;`. The two usings then name the same namespace, which is probably only a duplicate-using warning. Whether to drop one still needs a look.

Behaviour must not change. The constructor still stores only `iocCreatePluginProc` in `IocCreatePluginProc`, which has a private setter. The other delegates stay settable. Any callers that pass these delegates, and the `IFormPluginManagerConfig` interface, should name the same types, and that still needs checking. A test should build the config with a `CreatePlugin` delegate, assert that `IocCreatePluginProc` is that same instance, and assert that `CreatePluginProc` stays null until it is set.